A worker instance can navigate to the instance it came from, but not to the instances that came after it. To find the successors of an instance today, I have to query every worker instance by its previous-instance key. I want each worker instance to expose its follow-on instances as a navigable collection, mapped to the same relationship.

Right now the model configuration maps cf_bp_worker_instances_prev as an optional reference with WithMany() and no inverse, keyed on the prev_instance_id column. Entity Framework therefore sees a one-directional self-reference. The entity class is getting a cf_bp_worker_instances_next collection. If I leave the mapping as it is, EF will probably not pair that collection with the existing relationship. It would most likely infer a second association with its own conventional foreign key, which does not match the schema. I also have to choose between this and a separate WithMany mapping on the new property. Passing w => w.cf_bp_worker_instances_next into the existing WithMany call makes it the explicit inverse of prev and keeps the same prev_instance_id key, so no new column or migration should be needed.

Edge cases: an instance with no predecessor still has a null prev. The parent relationship is separate, so I must make sure next is not accidentally tied to cf_bp_worker_instances_parent. A test should check three things. It should load an instance whose prev_instance_id points at another instance and confirm the predecessor's cf_bp_worker_instances_next contains it. It should confirm that an instance with no successors has an empty collection. It should confirm that model validation creates no extra foreign-key column.